When a game ends with a score that ranks in its mode's high-score table, the built level scene never asks for initials. Today only the high-score tests build that entry themselves. The scene should provide the initials entry so a real game can record a qualifying score.

The level scene builder sets up the RoundEndManager's points text and world and level strings, but it leaves `highScoreInput` unset. The high-score tests work around this by building a "HighScoreInput" object in a level callback. That object has five TextMesh letter boxes, reading "A" four times and then "OK", and the tests start it hidden. Outside those tests the scene has no such object, so a qualifying score probably has no prompt to show. I'll move that construction into the scene setup itself: a root "HighScoreInput" with a HighScoreNameInput, children "Letter0" to "Letter4", and the object left inactive until the round end turns it on.

With that in place the tests can drop their own builder and read `RoundEndManager.Instance.highScoreInput` instead. I also need to check flows that now reach the prompt. Round tests on a fresh save rank in the empty table, so they must enter initials before the game end. It helps if the console runner prints the prompt and the current letters. A test should confirm that a fresh run straight to a level, without opening the high-score page, still shows the prompt and puts the new top score above the saved table.